The team-chat voice test feeds the device plug-in's record-finished callback a duration ("3" seconds) before the address. The plug-in reports the recording's text first, not a duration. The test should use the real payload shape and check the outgoing chat request more tightly.

Today the test presses the talk button, checks that the send panel appears, releases the button, and then sends onRecordFinish to the VoiceManager object with "3:rec42". It then sends onUploadFinish with "rec42:0" and asserts only that the MSG_Chat_Require request contains "Voice$$". The comment says the first field is seconds, but the plug-in answers with the recording's text and then its address. A numeric first field could hide a parsing mistake, because a number happens to read cleanly either way. So the test does not really cover how the real callback is handled.

I change only the test. The payload becomes "hello:rec42", keeping "rec42" so the upload callback still matches, and the comment now describes text and then address. I tighten the assertion to "Voice$$:", so it checks that a separator follows the voice tag in the chat request. Before settling on that exact string, I still need to confirm how the production code builds the voice chat message. The existing checks stay the same: the panel becomes visible after the press and is hidden after the record-finished callback.